When items are returned on a job, the reservation that exceeds what the job still needs is not released from the right place. Only transfer lines that are already Loaded get reduced and have their item links cleared, while quantity held on Pending lines stays reserved. The excess should come off the held Pending lines instead, so stock held for a job is released correctly after a return.

Today the method computes preMove as the job item's Quantity minus the requested return. It sums the reservation over ReservationLinesFor(ctx.Job, jobItem.Id) and subtracts the accounted delivered and moving units. It clamps the result at zero to get releaseTarget. Both passes then filter to TransferItemStatus.Loaded. The first pass trims line quantities in line order until the target is used up. The second releases the remaining tracked ids, last first, and clears their transfer link. Units on Loaded lines are probably the ones already counted as moving in the accounted figure, so taking the release from them is wrong. The unreleased hold sits on Pending lines. I switch both filters to Pending rather than accepting both statuses, because loaded quantity should not be touched at all. The lambdas read the line as l.tli, while the tuple's line element is probably named Line. I need to confirm how ReservationLinesFor names it and use l.Line in the sum and both filters.

A test should use the comment's example, Quantity 10, requested 3, 2 delivered and 1 moving, with a reservation of 6 split across Pending and Loaded lines. It should check that only Pending lines shrink, by 2 in total, in line order, and that Loaded lines and their items keep their links. With no Pending lines, nothing is released.